The drag-and-drop UI code has sloppy local names. There is a misspelled "tootip" where "tooltip" is meant, and there is a one-letter parameter `d`. They make the code harder to read and search. Behaviour should stay exactly the same, and only the naming should read cleanly and consistently.

When a drag starts, the method here instantiates a copy of the frame under draggedObjectsLayer. It collects every ToolTipDisplayer in the copy's children and destroys each one, so tooltips don't pop up while the copy moves. Then it gathers the copy's Graphic components. The locals in that loop are spelled `tootipDisplayers` and `tootipDisplayer`. That typo means a search for "tooltip" misses them, and it reads like a mistake. I'm renaming both to the correct spelling. They are method-local, so no other code can reference them, and behaviour can't change.

A companion cleanup renames the `d` parameter of the static DestroyDraggedCopy to `frame`. That is safe for positional callers, but any caller using a named argument `d:` would break, so I'll check call sites. No test needs to change. Still, the existing behaviour is worth keeping pinned: the dragged copy has no ToolTipDisplayer components, and DestroyDraggedCopy clears currentlyDraggedObject when a copy exists.